In the music toggles, each local is declared as null and then assigned from GameObject.Find on the next line. The same split pattern shows up in similar handlers elsewhere. I want each variable initialized where it is declared so the code reads more clearly, with behaviour unchanged.

Right now MusicOn and MusicOff in WinLevel_40levelbackup declare theMusic as null and then assign GameObject.Find("Music") on the next line. The null start value is overwritten straight away and never read, so it is only noise. I am folding the two lines into one initialized declaration. This changes nothing at runtime: Find is still called once, before PlayerPrefs.SetString("Music", ...), and a missing object still produces null. The comments about the setting being saved before playback starts or stops stay accurate. I am not adding a null check here, because that would change behaviour and does not belong in a cleanup.

The same pattern also needs fixing in the sibling music handlers. There are two more cases. One is the temporary copy of totalCoins in UpCoinCount. The other is the nameLable, fbName, difficulty and fbid locals in FBHSController, where fbName can be replaced with its value directly and the rest initialized where they are declared. A test should confirm that the "Music" pref is still written the same way and that playback still toggles.